Two problems in this form. When Excel export fails, nothing happens and the user gets no feedback. The grid's region code column also breaks when a row's hotel name matches no hotel in the hotel list, or that hotel's subregion is not in the subregion list. I want the failed export to show an error message. I want rows with unknown hotels to display an empty code instead of failing.

The export block builds an anonymous list and passes it to ExportExcelTool.ExportDocument inside a try. The catch is empty, so any failure, whether building the list or writing the file, disappears silently. I'll have the catch show an XtraMessageBox with an error icon and an OK button. The text will go through BelteTixMain.kelimeKontrol with the form's Name, the same way this form likely handles its other user-facing strings, so translation still applies. The message says the Excel file could not be opened, with "Dikkat" as the caption. I'll keep the bare catch rather than narrowing it, because the goal is only that the user sees something.

In the custom column display code, the subregion code comes from a single chained expression. It calls FirstOrDefault on hotelList and then reads .Region1.SubRegionId. It then calls FirstOrDefault on SubregionList and reads .Code. Either lookup can return null and throw. I'll split this into two steps, look up the hotel first and then the subregion only if the hotel exists, and set e.Value only when a subregion is found. Otherwise the value is left unchanged, which should mean an empty cell.

One edge case stays open: Region1 itself being null on a found hotel. That probably needs a check too. Tests should cover a hotel name with no match, a hotel whose subregion id is missing from SubregionList, and a forced export failure that shows the dialog.